Several acquisition problems show up with a connected control unit. After start-up the data stream can fall out of step, so the battery reading is wrong. A tune sent right after Start can overwrite the pending "P1", so the transmitter never switches on. Two quick SETUP changes can leave the unit and the traces at different sizes. The SETUP waveform is narrower than the place where the battery gauge is drawn. The automatic pulse-delay search leaves its flat gain on the trace. Each should behave correctly, and the acquisition tests should cover each one, using a DUAL_10 unit.

Today Setup.Tune writes ControlUnit.TuneCommand straight into the receiving thread's TransmitterMessage and raises SendTransmitterMessage. It does not check whether an earlier command is still waiting. Start's "P1" can therefore be replaced by the tune that follows it. Two quick combo changes behave the same way: the second command overwrites the first before the thread has written it. The identification path already has a loop that pumps events until SendTransmitterMessage clears, with a 5 s limit. I want Tune to use that same wait before it sets its own message, so the loop becomes a shared helper instead of a second copy. I prefer this to queueing commands in the receiving thread. The thread handles one message with an optional synchro, and waiting in the dialog keeps that model. ApplySetupSettings still runs after the message is set. The thread then reads the frames after the reply at the new size, which the doc comment should say.

In the test I switch the stub to "DUAL_10" and expect TGPRUnitType.DUAL10. This unit probably goes through the synchro path, which is where step errors show. The check that the stream is in step is the stub's 12.5 V battery value coming through within 0.05. I check it right after connecting and again after the setup changes. A wrong frame size would shift the bytes and spoil that value. To test back-to-back changes, I select 1024 samples and then 256 at once. The wait for both unit.Samples and mf.RxSamples to reach 256 then shows that the last command won and the reader agrees with it. The existing comment about a dropped tune refers to a different case, the start-up tune, and stays as it is.

For the battery gauge: TDrawThread.PolyExecute places it where the main window has it, but the SETUP dialog's waveform uses its own width. On the first run the dialog should take MF.Width, fit WavePBox to its client width, and compute MyWidth from that minus twice XSpace. The test opens the dialog, closes it as soon as it appears, and asserts that MyWidth plus XSpace reaches at least CoordRect.Width plus XSpace plus BatteryRect.Width.

For the delay search, SetBackSettings sets GainPointsCount before it restores GainPoints[0] and [1]. Setting the count probably rebuilds GainFunction from whatever points are there, and at that moment they are still the search's flat values. Moving the count assignment after the two points should rebuild the curve from the restored values. The test records GainFunction[0] before AutoButton_Click and asserts it is the same after the search ends and the delay is within 296 to 304.

Survey tests elsewhere should count the "P1" commands the unit received before StartMenu and wait for one more, proving the transmitter switch-on is not overwritten. A wheel test should cover turning the wheel while SETUP is open: the next survey, with the wheel standing still, must start with no traces.

Edge cases: if the thread never clears SendTransmitterMessage, WaitSent gives up after 5 s and Tune goes on anyway. A disconnected receiver skips the wait entirely, because the Connected check comes first.